The image auto-size lock button in the screen editor refers to resize modes by names (Inner, FitSize) that do not match the members of LordaLia's ImageDisplayRect.ImageResizeModes, so this part of the editor probably does not build. Locking an image field should mean it is never auto-resized, and unlocking it should stretch the image to fill its rect. The toolbar should also show the locked icon exactly when the selected field is in the no-resize mode. Other code that sets image resize modes should use the same names.

Three places in this file deal with the resize mode of an ImageDisplayRect. When a parameter is selected, the toolbar sync checks whether the mode equals Inner, and if so it checks btnLockImageAutoSize and shows the image-locked.png icon. The lock handler assigns Inner to the selected rect. The unlock handler assigns FitSize. These names probably do not exist in ImageResizeModes. The custom-field code in ParametersGroup also stops using Fit and now assigns StretchAll for TFT70P, so the library's members are probably None and StretchAll.

The fix is to use None for "locked" and StretchAll for "unlocked", and to use the same value in the handler and in the sync check. That way a rect locked from the button shows as locked when it is selected again. I could map "locked" to some other real mode, but locking means the image is not resized at all, so None is the right fit. Unlocking should behave like the stretch that the custom-image code applies for TFT70P. Any mode other than None shows the unlocked state, so that stays a plain equality test.

Other resize-mode references across the project still need a look. That includes saved-file parsing, if it stores mode names or ordinals. A test should check three things: locking sets None, unlocking sets StretchAll, and selecting a rect whose mode is None checks the button and shows the locked icon, while StretchAll leaves it unchecked.